The application startup class spells out fully qualified type names everywhere: every argument comparison repeats System.Globalization.CultureInfo.InvariantCulture, and the splash thread, the theme URI and the saved system culture use long namespace paths. The same style shows up in the splash-screen helper. This makes the command-line handling hard to scan and review, and the two files don't match the usual style of the codebase. I want these references written in their short form, with startup behaviour left exactly as it is: switch matching, splash and turbo-start handling, theme loading and culture capture.

The startup code walks the command-line arguments and sorts them with a chain of string.Compare calls. Each one passes true for ignoreCase and System.Globalization.CultureInfo.InvariantCulture for the culture. That repetition covers /regserver, /regserverquietly, /automationsingleuse, /automation, -embedding, /sx, /nosplash, /unregserver, /unregserverquietly and /tstart, so each condition is mostly namespace noise around one switch name. The same pattern appears elsewhere. The splash thread is queued through System.Threading.ThreadPool.QueueUserWorkItem. The Aero theme is loaded with new System.Uri even though UriKind next to it is already unqualified. The saved culture is assigned through BelneLia.RensaVex.Infrastructure.SystemEnvironment.SystemCulture from System.Globalization.CultureInfo.CurrentCulture. In the splash helper, System.Type.GetTypeFromCLSID sits beside an unqualified Guid.

This is purely about readability. Nothing is broken at runtime. The long forms make it harder to see which switch a branch handles, and they invite copy-paste drift whenever a new switch is added. I will write CultureInfo, ThreadPool, Uri, SystemEnvironment and Type in their short forms and keep the same members and arguments. Every comparison still passes ignoreCase true and the invariant culture, so matching stays case-insensitive and culture-independent.

I considered two alternatives that the code itself suggests. The first is switching to string.Equals with StringComparison.OrdinalIgnoreCase. The second is collapsing the switch names into a lookup set. Both would tidy things further, but they change how comparisons are made, and ordinal-ignore-case is not guaranteed to give identical results to the invariant-culture comparison for every input. I want a change that is provably behaviour-neutral and easy to review, so I am keeping the existing calls and only shortening the names. A restructure can come later as its own change if someone wants it.

For the short names to bind to the same types, the right using directives must be in scope. In this file that means System.Globalization, System.Threading and BelneLia.RensaVex.Infrastructure, plus System for Uri. System is probably already imported, since UriKind and Guid are used unqualified, but I still need to check the top of each file and add whatever is missing. The riskier case is ambiguity. If any other imported namespace, or the RensaVex namespace itself, declares a type called SystemEnvironment, ThreadPool, Uri or Type, the short name could fail to compile or, worse, resolve to the wrong type. I need to look for such names before relying on the short forms. If a clash exists, a using alias is a better fix than going back to full qualification.

There are no real edge cases in behaviour because the compiled calls should be the same. The comments stay as they are. These include the note that a failed theme load yields null and makes MergedDictionaries.Add throw, and the note that the culture is captured before it is changed. The order of the branches stays as it is too, including /unregserver closing the turbo app and setting the turbo-start setting to 0, and /tstart hiding the splash.

A clean build is the main check: it confirms every short name resolves. Beyond that, a test around argument handling should pin down that mixed-case switches such as /NoSplash or /REGSERVER still clear ApplicationHelper._isSplashVisible, and that the automation and registration switches also clear _amITurboStart. A second check should confirm that SystemEnvironment.SystemCulture holds the culture that was current before cultureName is applied.